The recipe for a fresh, not-yet-written save file path ("batorobo-" plus a GUID with ".prefs" in the temp directory) is copied in several places, including the game test harness and start tests. Tests should get such a path from one shared place so the naming stays consistent.

Today Game builds its throwaway prefs path inline, twice: the public Game() constructor and the static FirstBoot() each call Path.Combine on Path.GetTempPath() with "batorobo-" + Guid.NewGuid() + ".prefs". StartTests does the same by hand for TheStartTellsOfAMalformedCommandAndGoesOn, because it drives the program through Console rather than through the private Game(string) constructor and still needs its own save file. Three copies will drift if the naming ever changes.

I will put the expression behind one public static on Game that returns a new path each call, and point the Game() constructor, FirstBoot() and the start test at it. It has to be public, not private, so StartTests can reach it. It only makes the path and writes nothing, so it matches what the inline code did. Each call must give a different path so tests don't share state. A test should check that two calls differ and that no file exists at the returned path yet.